In the file-lookup admin screen, the two handlers each create a local FileLookupUtils variable named Utils (capitalised) and use it only once. This is needless noise and the naming is odd. The code should read more simply, and behaviour must stay exactly the same.

Right now the load path builds a FileLookupUtils from mainForm and role, stores it in a local named Utils, and immediately calls EnumerateFileLookups to fill fileLookupsBindingSource. The selection path does the same before calling LoadFileLookup with fl.Name and fl.Language. Neither local is used again. The capitalised name also reads like a type or property, not a variable. I will call the methods directly on the newly constructed instance, so the local disappears. I could instead rename it to utils, or keep one shared instance on the form. Renaming keeps the extra line for no gain. A shared field would change when the object is created and how long it lives, and I do not want to change behaviour in a tidy-up.

Behaviour does not change. A new instance is still built on every call, inside the same try blocks. The fl == null early return is untouched, and so is the rule that a null test leaves the grid's items as they are. Nothing outside these two methods needs to change. A check only needs to confirm that the lookups list fills and that selecting a lookup still fills the items grid as before.